Reading objects out of the level database fails whenever a stored row has no picture. Every lookup (by GUID, by name, the full and filtered lists, the paged queries, and the family lookups) throws as soon as it meets a row whose Img column is NULL. One picture-less record can make a whole list or page fail to load. Rows without an image should load normally as objects that simply have no picture. Rows that do have an image should load exactly as they do now, so records saved without artwork stay usable.

Every reader in this class follows the same pattern. It runs a select against ObjectTable, and for each row it casts the Img cell straight to byte[], wraps it in a MemoryStream and builds a Bitmap. Only then does it construct the DbObject from Name, the image and GUID, and fill in Limit, Version and the other fields. The comment on the GUID reader says this plainly: the cast throws on a DBNull Img, so every stored row is required to carry a picture, and the same holds for all the readers below it.

The cause is that ADO.NET gives a NULL column back as DBNull.Value, not as a null reference. A direct cast of DBNull to byte[] throws InvalidCastException. In the list and paged readers that exception comes from inside the loop, so one bad row takes down the entire result rather than just that entry. The family readers in the other file have the identical cast and the same comment admitting the limitation, so they need the same fix in the same pass.

I'll switch the cast to an as byte[] conversion. DBNull then turns into null, and I build the Bitmap only when the array is non-null, leaving the image null otherwise. I could call Convert.IsDBNull or DataRow.IsNull first, but that adds a second lookup of the same cell and does nothing more in practice. The as form also yields null for any unexpected non-binary value instead of throwing. A placeholder bitmap is another option, but it would make "no picture" impossible to tell apart from a real one and would tie a resource into the data layer. A null image matches the intent "an object without a picture". I keep the comment about not disposing the MemoryStream, since GDI+ still needs the stream for the Bitmap's lifetime. I'll rewrite the header comment to describe the new behaviour.

On edge cases: a zero-length but non-null blob still reaches new Bitmap, which will probably throw because it isn't a valid image. I'm not changing that here, but it deserves a look. Nothing else in the row handling changes. Convert.ToBoolean on the Limit string, the Guid parsing and the start/end paging bounds all stay as they are. DbObject has to accept a null image in its constructor, and I still need to check that. More importantly, every consumer of the object's image (thumbnails, list views, saving back) probably assumes it is non-null today. Those call sites need a look so that a picture-less object doesn't simply move the crash from load time to display time.

Beyond the nine readers in this class and the four family readers, I should check whether the write path can actually store a NULL Img. If it can't, that side needs adjusting for picture-less rows to exist at all. I'll also check for any other place that casts Img the old way.

A test should insert one row with NULL Img and one with a valid image blob. It should then confirm that the GUID and name lookups return an object with a null image for the first and a loaded image for the second. It should also confirm that the list and paged queries return both rows instead of throwing, and that the family readers behave the same way.